The hotkey for the B key, which toggles borderless mode on the foreground window, is identified by a constant with a generic name. Every other hotkey (lock, mini, bright) has a name that says what it does. This makes the hotkey table and the dispatch code harder to read. The borderless toggle's identifier should be named for its purpose, with no change in behaviour.

The form defines HOTKEY_ID = 1 next to HOTKEY_LOCK, HOTKEY_MINI and HOTKEY_BRIGHT. HOTKEY_ID reads as a generic "the hotkey id" rather than the B-key borderless toggle. It is used in two places. One is the registration table, where it is paired with Keys.B. The other is the WM_HOTKEY handling, where a match on m.WParam either restores the window via ManualRestore or applies borderless via ApplyTo, depending on Borderless.IsApplied. A reader scanning that dispatch has to cross-reference to learn what "ID" means.

I'll rename the constant to HOTKEY_BORDERLESS so it follows the same pattern as its siblings. The value stays 1, so registration and the WParam comparison behave exactly as before. Both references need updating, and since it's a private const, nothing outside the class can depend on the name. I should still grep the file for any remaining HOTKEY_ID use, for example an unregister loop. No new test logic is needed. The only check is that the project compiles and that B still toggles borderless on the foreground window.